The ONVIF events client misbehaves against real cameras. Asking for event capabilities sends the wrong operation, so the capability values do not come from the device's capabilities answer. Listing available event topics returns nothing, and when nodes are found, message description elements get reported as if they were topics. Subscription tracking can also break when subscriptions are created, monitored and cancelled from different threads. I want the capability query to return real capabilities, the topic list to contain only real topic paths, and subscription bookkeeping to hold up under concurrent use.

Right now the capabilities method builds its request with BuildGetEventPropertiesRequest, which always puts a tev:GetEventProperties element in the body. The response then goes to ParseEventCapabilities, which expects capability data. A GetEventProperties response carries topic and dialect information, not service capabilities, so the parser is reading the wrong document. ONVIF has a dedicated GetServiceCapabilities operation on the events service for this.

The request envelopes for the two operations are the same: the same tev namespace, the same security header from the IWsseAuthenticator branch, and a body with one empty element. Instead of copying the whole builder into a second method, I'm giving BuildGetEventPropertiesRequest an operation parameter that defaults to "GetEventProperties" and putting it into the body element's name. Existing callers get exactly the same output. The capabilities path passes "GetServiceCapabilities". I'll update the doc comment so it says the builder covers any parameterless event-service request. The method name is now a little narrower than what the method does, but renaming it would touch every caller for no real benefit.

Topic parsing has two faults. The lookup searches for TopicSet in the tev namespace, but in a GetEventPropertiesResponse the TopicSet element belongs to the WS-Topics namespace. That is the one nsWstop already points to, and the method declares it but never uses it for the lookup. So topicSet is always null and the topic list comes back empty. I'll switch the lookup to nsWstop. Once the lookup works, the second fault appears. ParseTopicSetRecursive walks every child element and treats each one as a topic segment. Leaf topics usually contain a tt:MessageDescription with Source, Data and Key children. Those are schema elements, not topics, and they would turn into paths like ".../MessageDescription/Source". Elements in the ONVIF schema namespace are never topic names, so I'll skip them when recursing. Topic nodes themselves use vendor or tns1 namespaces, which means filtering by namespace leaves them alone. Matching by local name would be more brittle.

For concurrency, _monitoringTasks and _activeSubscriptions are plain Dictionary instances. Subscription monitoring probably runs on background tasks, and unsubscribe and stop-monitoring calls can come from any thread. Unsynchronized writes to a Dictionary can corrupt it or throw. Switching both to ConcurrentDictionary and replacing Remove with TryRemove(key, out _) fixes that, and the code reads much the same as before. I'll still check that every other place that adds entries is compatible. Any indexer writes keep working, but Add calls would need to become TryAdd. The TryGetValue-then-TryRemove pair in the unsubscribe and stop paths is not atomic, so two callers could both cancel the same CancellationTokenSource. A single TryRemove that returns the value would close that gap, and I want to look at doing that too.

The namespace fix is worth checking against a device that reports an empty TopicSet, and against nested topics several levels deep, so the path joining with "/" stays correct. A topic whose only children are MessageDescription elements still has to be recorded as a leaf. I'll check how ParseTopicSetRecursive decides what a leaf is once those children are filtered out.

Tests should check these points. The capabilities request body contains tev:GetServiceCapabilities, and the default builder call still produces tev:GetEventProperties. A realistic GetEventPropertiesResponse with a wstop:TopicSet and nested topics carrying tt:MessageDescription yields only the topic paths, with no MessageDescription segments. A stress test that subscribes and unsubscribes in parallel finishes without exceptions and leaves both dictionaries empty.